In the Android branch of the Huq Unity component, the local variable holding the HISourceKit instance is misspelled "soureKitInstance". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The Android path gets the current activity and its application through the Unity player. It then fetches the HISourceKit singleton with getInstance, holds it in a using block, and calls recordWithAPIKey with the API key and the application. The local that holds the instance is named soureKitInstance, which is missing a "c". Nothing breaks because of this. The name is only used inside that one using block. But it reads like a mistake and gets in the way when someone greps for "sourceKit".

The fix is to rename it to sourceKitInstance in the declaration and at its one use. The name is local to the block, so no other file or caller depends on it. The Java class name, the getInstance and recordWithAPIKey strings, and the argument order all stay the same. A test would only need to confirm the code still compiles and that the native call gets the same arguments. No new behaviour needs covering.